The SD2 cipher code is full of throwaway locals that are assigned once and used once: the disc-sequence setter, the per-character step loop, and the pin-string builder. This noise makes the logic harder to read. The code should be tidied, with behaviour unchanged.

Several spots in SD2 copy a value into a temporary only to use it on the next line. The disc-sequence setter copies value into s before splitting on commas. The encryption/decryption loop copies each character into c, steps it into cNew, then appends cNew. The pin-string routine pulls a char and a bool out for every index from 0 to 24, and again for index 25. None of these temporaries is reused or changes the result. So I will inline each expression where it is used: value.Split(','), step(each).ToString(), and s.getPin(AlphabetMap.intToChar(i)).

I am not restructuring anything more. The trailing "1"/"0" without a comma for the last pin and the check that sp.Length equals 5 must stay exactly as they are. step(each) is still called once per character, in the same order, so the machine advances identically. Disc, SD2XML and the WPF window get the same cleanup. A round-trip test should show that encrypting a string and rebuilding a pin string give the same output before and after.